Entity classes are referred to by name in several different ways across the server code. This file uses `FULL_ENTITY_NAME` everywhere: for query entity names, for `StepAs` casts, for `GetObjectDescription` lookups and for `ChoiceOperand` owners. Other files use `EntityName`, `ClassName` or `FullName` for the same purpose. The mix makes the query code harder to read and review. It also makes it unclear whether the variants differ. I want every place that needs an entity's name to use one convention throughout, with no change to what the queries select or filter.

Right now this file builds three queries: route records, dispensarisation-init records and worker holidays. It names every entity through a static `FULL_ENTITY_NAME` member on the generated entity class. That member sets `query.EntityName` for `ROUTE_RECORD`, `DISPANSERISATION_INIT` and `WORKER_HOLIDAY`. It feeds `BaseObject.GetObjectDescription` to get the type indexes for the `In` filter on `SSObjectTypeID`. It appears in every `new StepAs(...)` that casts the route to `ROUTE_TO_DIAGNOSTICS` or `ROUTE_TO_DOCTOR_INSPECTION`. It is also the owner argument of the `ChoiceOperand(16, ..., "Permission")` bitmask tests on `POST` and `RESOURCE`.

The trouble is not a wrong result. The same concept is spelled four ways across the server code. Sibling files use `WORK_SCHEDULE.EntityName`, `BRANCH.ClassName` and `WORK_SCHEDULE_ITEM.FullName`. A reader meeting `ClassName` in one query and `FULL_ENTITY_NAME` in the next has to wonder whether one yields a short name and the other a qualified one. That matters for `StepAs` and `GetObjectDescription`, where a mismatched name would break the cast or the lookup.

The fix is to settle on one member, `_Entity`, and use it everywhere an entity's identity is passed. I am not picking one of the existing spellings. Each of them reads like an ordinary property that might carry subtly different content. A single underscore-prefixed member also sorts apart from the `sia`/`sip`/`sic` attribute members and cannot collide with a generated attribute literally called `EntityName` or `ClassName`. I keep the attribute path constants, such as `ROUTE_TO_DIAGNOSTICS.siaNumber` and `RESOURCE.sichPermission`, as they are. The permission literal `"Permission"` stays as is too, even though other files pass `RESOURCE.CodePermission` or `RESOURCE.__Permission`. That inconsistency is a separate cleanup.

The main edge case is that `_Entity` must hold exactly the value `FULL_ENTITY_NAME` held for each class. It feeds `GetObjectDescription(...).Index`, so a different string would probably throw or return the wrong type index. The `In` filter would then silently drop diagnostics or doctor-inspection routes. The `StepAs` steps depend on the same value to cast `ROUTE_RECORD` rows to their subtypes. If the cast fails, those columns come back empty rather than erroring. The `ChoiceOperand` owner has to resolve the `Permission` choice on `POST` and `RESOURCE` as before, or the bitmask filter changes meaning.

So `_Entity` has to exist on every generated entity class this code touches. That means `ROUTE_RECORD`, both route subtypes, `POST`, `RESOURCE`, `DISPANSERISATION_INIT` and `WORKER_HOLIDAY`, plus those used in the other server files such as `WORK_SCHEDULE`, `ROOM`, `BRANCH`, `WORK_SCHEDULE_ITEM`, `PRIMARY_TICKET` and `RESOURCE_SERVICE`. Those files need the same substitution so the convention really is uniform. Whether the old members get removed or kept is a question for the generator side. Removing them would let the compiler point out any call site I miss.

For a test, I want to pin down that `_Entity` equals the old `FULL_ENTITY_NAME` for each class. I also want to check that `GetObjectDescription(ROUTE_TO_DIAGNOSTICS._Entity).Index` and the doctor-inspection index match the indexes obtained before. Then I would run the route query against fixture data containing both route subtypes and another `ROUTE_RECORD` type. That should confirm the `In` filter keeps exactly the two subtypes and that the `StepAs` columns for number, EHR ids and names come back populated. A similar run of the holiday and dispensarisation queries should confirm that the permission bitmask still selects the same rows.